Daily dungeons ignore the player's unlocked difficulty. When the weekday changes, every wave-1 dungeon for that day is offered, whatever the player's level. When a player levels up mid-day and unlocks a harder difficulty, nothing new appears until the next day. Today's list should hold only the difficulties the player has unlocked, and newly unlocked ones should appear the same day. Content where daily dungeons have no level gate should still offer everything.

The refresh method computes the current weekday and the maximum unlocked difficulty from PlayerLevelFeatures.GetUnlockedDailyDungeonDifficulty. On a weekday change it sets LastDifficulty and rebuilds the missions. CreateTodaysDungeons clears Missions and takes every DailyDungeons entry for CurrentDay with WaveId 1, so the maxDifficulty argument it receives is never used. When only the difficulty changes, the else-branch just stores the new LastDifficulty. The comment there even says no dungeons are added. The result is that locked dungeons show up early and unlocked ones show up late.

I'll filter CreateTodaysDungeons by Difficulty <= maxDifficulty. A level of 0 for LevelupFeature.DailyDungeon1 probably means the content has no gate at all, so in that case I skip the filter. Otherwise ungated setups could lose dungeons if the unlocked difficulty comes back low. In the difficulty-changed branch I could rebuild the whole list. Rebuilding would probably throw away per-mission progress, so instead I call a helper that adds only the dungeons with difficulty above the old LastDifficulty and up to the new maximum. I call it before updating LastDifficulty so it still sees the old value. That helper still needs writing, with the same weekday, WaveId and gating rules, and it has to go through AddMissions. I'll also update the comment. Tests should cover: the day rollover gives only unlocked difficulties, a mid-day unlock adds exactly the new tier without duplicates or reset progress, and a gate of 0 offers every dungeon.